In LevelControll, the code that builds the picture grid items sets each item's scale with a hand-written `new Vector3(1f, 1f, 1f)`. It does this in three places. It works, but it is noisy next to the tidier style being adopted elsewhere in the project. Matching vectors are being replaced with Unity's built-in constants across the codebase. These grid setup spots should read the same way, and how the grid items look and behave must not change.

There are three places in LevelControll where a grid item is instantiated, parented under basicGrid, positioned at 600 times its index, and given a local scale of a freshly constructed vector of all ones. After that, its backPic and pictureFrame textures are assigned. The literal vector is exactly what Vector3.one returns, so there is no bug here. The cost is readability and consistency with the rest of the cleanup. That cleanup includes PuzzleController moving to Vector3.zero and comparing currentPuzzleStyle against PuzzleStyle.custom instead of casting to int. I'll swap each scale assignment to Vector3.one and leave everything else in those blocks alone. That covers the naming, the item positions, the texture assignments, the click handler wiring and the MyClass.memberFlag branch.

I considered pulling the repeated setup into a helper, since the three blocks are nearly identical. They differ in index offsets and in what follows, though, and this change is meant to be a behaviour-neutral tidy, not a refactor. Vector3.one is a static property that returns a new struct value each time, so writing it into a transform's localScale cannot alias or mutate anything shared. No tests exist for this scene code. The check is that the grid still lays out and scales identically in the editor and that the project compiles.